The presentation API wrapper no longer lines up with the regenerated presentation client. The media listing and media download calls still pass arguments under names the client no longer accepts. The wrapper needs to build again and keep the same behaviour: the team's media filtered by the given folder, and the download of a given hash and version.

In PresentationApiWrapper, the media listing calls GetMediaAllAsync with teamId, an empty hideContentRemoval and the folder hash passed as folder. The download calls DownloadMedia2Async with hash, an empty disposition and versionId. The regenerated PresentationApiClient now declares GetMediaAllAsync(teamId, on_Behalf_Of, folderHash, …), so the old named arguments no longer bind. DownloadMedia2Async probably changed the same way and takes on_Behalf_Of instead of disposition; I still need to check its signature.

I keep named arguments and only rename them: on_Behalf_Of gets the empty string that went in the old second slot, and folderHash gets the caller's hash. That leaves a null folderHash meaning the team's top level, which the client documents. Passing the arguments by position would hide the next signature change, so I avoid that. The new optional filters (from, take, orderBy and the others) keep their defaults. A test should check that folderHash reaches the folderHash query value, including null, and that download passes hash and versionId through unchanged.